The track list's commands ask for access rights that are too coarse and badly named. Removing tracks, copying or moving them to a folder, and moving them to another album all need "full access". Every tag-writing action needs a generic "tag editing" right, and running a script needs "plugins full access". We want each command to ask for the right that matches what it does: moving, renaming or deleting files; editing tags; or running scripts. Then a restricted user can do exactly what they are allowed to do. Separately, the rename-file command should not fail when the grid is missing.

Today the view model's command setup gates its actions through GeneralAppHelpers.CanStartTool with three broad values. FullAccess covers RemoveCommand, CopyToFolderCommand, MoveToFolderCommand and MoveToAlbumCommand. TagEditing covers the tag editor commands (AteCommand, TeCommand, DefaultTagEditorCommand), ApplyChangesCommand, the rating and favourite commands, the release-type command and SaveChangesCommand. PluginsFullAccess covers ExecScriptCommand. These names describe privilege levels, not operations. So a user who should be allowed to move files but not, say, run scripts cannot be described cleanly. The access-tool enumeration is being reworked around what each action does, and this view model has to follow it or it will no longer compile.

The mapping I plan follows the effect of each command on disk or in tags. The commands that remove or relocate files and were gated by FullAccess ask for MoveRenameDelete: removing tracks, copy and move to folder, and move to album. Copy to folder does not delete anything, but it writes files outside the library. Keeping it with move matches how it was grouped before under FullAccess, so I leave it there and do not invent a separate right. Everything that writes tag data asks for EditTags, and the script command asks for RunScripts. I am doing a one-to-one rename of the checks and not rethinking the other conditions. The !IsEditing guards, the SelectedTracks checks, the HasPendingChanges requirement on ApplyChangesCommand, and the playlist-specific rule inside the RemoveCommand predicate all stay as they are. UndoChangesCommand still needs no right at all, as its comment says. The release-type command still has no edit-mode check, and I am not changing that here.

An alternative the code suggests is to keep the old enum members as aliases and migrate gradually. But two names for the same right would make the permission model harder to reason about, and any stored or configured rights would have to be mapped anyway. A clean rename is better. The play queue's new tag-editor commands already use EditTags, which is one more reason to move this file to the same vocabulary so the two track lists agree.

RenameFileCommand casts GridView to DataControl to read SelectedItem. That throws if GridView is null, for example before the page has attached its grid, and it forces this file to import the user-controls namespace only for that cast. Since GridView probably already exposes SelectedItem through its own type, I can use a null-conditional access. The command then reports that it cannot run when there is no grid, and the import becomes unnecessary, so I drop it. I still need to confirm that nothing else in this partial class relies on that namespace.

Other places need a look too. Every other caller of CanStartTool with the old values has to move to the new names, including the other partials of TracksVm. Whatever maps a user's configured rights onto these values must also handle the split, so that existing settings translate sensibly. A former full-access user should probably end up with all three new rights. Any resource strings or settings UI that list the rights need the new names as well.

For tests, I want to check each command's CanExecute with each right granted and denied on its own. Remove, copy, move to folder and move to album should follow only MoveRenameDelete. The tag commands, rating, favourites, release type, apply and save should follow only EditTags. ExecScriptCommand should follow only RunScripts. The existing IsEditing and selection conditions should still hold. Finally, RenameFileCommand's CanExecute should return false without throwing when GridView is null.